Two enums in the ElectricalTopology kernel lack members that callers now refer to by name, such as DOWN, UP, Earthing and Voltage in one, and INPUT, Supply, Cubicle and UpStream in the other. That code cannot build against them. Both enums need these members with fixed numeric values, and every existing member must keep its current value.

The first enum ends with SourceCurrentPropagation, which has an implicit value. Its comment says it is appended last so earlier values stay unchanged. The second enum runs through explicitly numbered members ending at Upstream = 21. Code elsewhere probably expects more members than these two enums define. I add each new member at the tail with an explicit number: 7 to 14 in the first enum and 22 to 38 in the second. I append instead of inserting alphabetically because the existing numbers may already be persisted or compared. Explicit values also keep the numbering clear if anyone reorders the members later.

One edge case needs a check. SourceCurrentPropagation's implicit value must fall below 7, or DOWN = 7 turns into a silent alias. The second enum will hold both Upstream and UpStream. That compiles, but a case-insensitive Enum.Parse or a name lookup could pick the wrong one, so I still need to look at any string-based parsing. A test should pin the numeric value of every old and new member and assert that all values in each enum are distinct.